Every entity in the game is built on one base class, and most of its lifecycle and physics methods still just throw NotImplementedException. Spawning a creature or firing a projectile fails on its first frame. The collide-layer enum is also empty, so a shot cannot say whether it targets the player or the creatures.

The base entity needs working default behaviour:
- it falls under gravity and slows in water;
- it moves against blocks;
- it nudges overlapping creatures out of each other;
- it takes damage, recycles, resets and saves in a sensible default way;
- it marks its chunk for re-saving when needed.

Subclasses can then rely on it.

Right now the base entity throws NotImplementedException from AwakeInternal, StartInternal, UpdateInternal, Create, GetNbtData, PushEntity, both OnDamage overloads, Recycle, Reset and ResetSavedChunk. Awake and Update call the internal hooks, so any subclass that falls through to the base crashes at once. The projectile subclass I am writing calls base.Reset. It also needs a target layer, but CollideLayer has no members yet. So the first steps are to give the enum Player and Animal values and to replace every throw with real behaviour. Once nothing throws, the System using can go.

For AwakeInternal, I read pos from the transform, seed lastPosition and lastRotation, and rebuild the box with the existing RefreshAABB. I also take the child renderer's material. Reading Renderer.material hands back a per-renderer copy, which is what lets colour and lighting change for one entity alone. If there is no renderer, I skip that step. StartInternal only records the rotation.

UpdateInternal is the shared creature motion. It does four things each frame:
- It remembers the last position and rotation.
- It samples water twice: at the feet plus 0.1 for isOnWater, and at 0.9 of Height for isInWater. The water helper converts world coordinates through centerAxis and checks IsBlockExist before GetBlock, so unloaded space reads as dry instead of failing.
- It applies gravity at 20 per second, clamped at a fall speed of 40. Downward velocity is halved when on water.
- It moves through the existing MoveEntity, then decays pushVelocity by Mathf.Pow(0.05, deltaTime). A fixed per-frame multiplier would tie the fade to frame rate; this way a push fades to the same fraction each second however many frames there are.

PushEntity walks AnimalCreator's usingEntityTable. Every other living entity whose box intersects this one gets its horizontal pushVelocity set to the movement divided by deltaTime. I return early when deltaTime is not positive, to avoid dividing by zero, and when there is no horizontal movement at all. I assign rather than add, so several pushes in one frame do not pile up into a launch. The check against itself uses reference inequality.

The remaining defaults stay deliberately thin:
- Create does nothing, and GetNbtData returns null, meaning "not saved". Only creatures persist with their chunk. The chunk save path probably needs a look to confirm it skips a null compound.
- The buffed OnDamage forwards to the plain one, which does nothing.
- Recycle just deactivates the object, since pooled kinds override it.
- Reset zeroes velocity and push velocity, re-reads the transform and rebuilds the box for reuse from a pool.
- ResetSavedChunk finds the chunk from pos plus centerAxis, shifted right by 4, and sets isBlockDirty if the chunk exists.

An alternative would be to make these methods abstract and force every subclass to implement all of them. That multiplies boilerplate for projectiles, which need none of the saving or pushing.

Tests should pin down the following:
- Fall speed never drops below -40.
- Downward speed is halved over water.
- A push decays to about 0.05 of itself after one second, regardless of how that second is split into frames.
- PushEntity leaves others untouched when deltaTime is zero or movement is purely vertical.
- GetNbtData on a plain entity is null.
- ResetSavedChunk dirties the right chunk and tolerates a missing one.
- A projectile whose layer is Player hurts only the player, and one whose layer is Animal hurts only creatures.